Roaming enemies sometimes leave the play area or stay stuck at a border. When one reaches a side edge, or the top or bottom, its new heading is random and can point outward. A bounce should always send the enemy back into the box, on every side, in this script and the sibling roaming scripts that share the same edge logic.

Right now, at a side edge the script rerolls randomX from -48 to 48, then negates it only when change is false. Negating a value that can have either sign does not make it point inward. When change is already true, for example during the second after a top or bottom bounce, there is no negation at all, so the sign is still random. The top/bottom branch does the same thing: it rerolls randomY from -25 to 25 and negates it, which also leaves the sign random. So roughly half of all bounces send the body further out, and it can drift past the bounds or jitter on the edge. The real cause is that the code flips a sign instead of picking one from which edge was hit.

I will take the absolute value of the roll and apply the sign from the edge: negative at maxX or maxY, positive at minX or minY. This keeps the same magnitude ranges. The side branch then points inward on every frame at the edge, not only when change is false. The change flag and the chan coroutine stay as they are, but now they only hold off a top, bottom or ground flip, so the comments need to say that. The sibling scripts share this logic and need the same fix. A test should place the object beyond each of the four bounds and check the sign of randomX or randomY, both with change false and with change already true.